The image viewer control in DocumentCapture only accepts the concrete ImageDbItem for its ImageItem property. That blocks binding other image item implementations, such as fakes in tests or alternative storage-backed items. The control should accept any image item that fulfils the image-item contract.

Today ImageViewControl exposes ImageItem as a dependency property typed to the concrete ImageDbItem. The CLR getter casts to that class, and the registration passes typeof(ImageDbItem). WPF enforces the registered type when a value is set. So any other implementation is rejected: a binding fails or SetValue throws. Widening the type means changing the property type, the getter cast and the registered type together. If the registration alone stayed concrete, the mismatch would still throw at runtime.

I'm switching to an interface, IImageDbItem, rather than a base class, because consumers need only the item's contract, not its storage details. OnImageItemChanged and other code in this control probably still cast to or use ImageDbItem-only members. I need to check those, and the interface must expose whatever they read. ImageDbItem has to implement it, and view models that bind here may need their types widened too. A test should set a non-ImageDbItem implementation of IImageDbItem on the control. It should confirm the value is accepted and that OnImageItemChanged handles it, including a reset to null.